A pregnancy's latest EDD and the woman's age at conception are kept as plain text. That means code comparing the EDD with dates, such as the growth chart's choice of the prenatal chart, cannot do a real date comparison, and age cannot be worked with as an age. Both should hold properly typed values.

Today `LatestEDD` and `AgeAtConception` on the pregnancy model are both `String`. `GrowthChartVM` compares `m_Pregnancy.LatestEDD` against `TormevoDate.Today.AddDays(-14).Date`. With a string on the left, that comparison either does not compile under strict typing or falls back to a text-to-date conversion. Such a conversion probably depends on how the text is formatted.

I am making `LatestEDD` a `Date?` rather than a `Date`, because an EDD can be unknown. The comment in `GrowthChartVM` already describes that case: a missing value makes the comparison Nothing, which `If` treats as false. `AgeAtConception` becomes the existing `Age` type. That type offers `AgeInMonths`, and `AgeInYears` can derive whole years from it.

Any code that assigns text to these properties, or maps them from data and into views, probably needs a look. Tests should cover three chart-selection cases: an EDD exactly 14 days ago is excluded, a later one is included, and a missing EDD is excluded.